The ManageExcelReport schema classes for the client archive no longer build against the current Elredor data library. The flag used to mark the core archive columns, and the `Weltador.Elredor.App` import, probably no longer line up with what the library offers. The schema needs to compile again and express the column properties in the library's current vocabulary. Column names, types, paths, order numbers and the `InstanceId` primary key should stay as they are, so that code reading archive rows keeps working. The same fix is wanted across the sibling ManageExcelReport schemas.

The schema for the client archive adds `InstanceId` as the primary key, followed by `FileName`, `Description`, `CreatedDate`, `Owner` and `ExpireDate`. Each of these gets `ElredorColumnProperties.NotNull` as its flag. `TemplateId`, `OfflineExportFileName` and `OfflineExportPath` get no flag. The file also imports `Weltador.Elredor.App`, and nothing in these column definitions seems to use it. The sibling schemas show the same pattern: the distribution table, the drill-down URL and item records, and the BAES settings, which also use `ElredorAttributeType.Bool`. This probably points to a shift in the Elredor data API rather than a local bug.

My plan is to drop the unused import and set the six leading columns to `ElredorColumnProperties.NotQueryable`. I'll do it the same way in every sibling file rather than patch just this one, because a partial fix leaves the project broken. I'm choosing the property the library now exposes over an invented local constant or a raw numeric flag, since generated schemas should use the library's own members. NotQueryable does not obviously mean the same thing as NotNull, though. I still need to check what the library enforces for required values and whether anything relied on the old flag to reject empty fields. Comments in the sibling files still talk about "NotNull flags", and they will need rewording so they don't mislead.

Everything except the flag assignments stays the same: column names, attribute types, paths, order numbers 1 through 9, and the single-column primary key. The unflagged trailing columns stay unflagged. A test should build the schema and assert these points:
- the first six columns carry the new flag;
- the later columns carry no flag;
- the primary key is only `InstanceId`;
- order numbers and paths are unchanged.